The inventory screen misbehaves for keys and miscellaneous items. Using a key such as the Cell Key leaves a second, duplicate Cell Key entry in the list. Using a miscellaneous item such as a Bone never refreshes its displayed count correctly. When the last one is used up, the entry stays on screen and an error is logged. Keys and weapons should appear once per ID. Miscellaneous items should count down and disappear cleanly at zero, as consumables already do.

In AddItemToInventoryUI, when an entry with the same ID already exists, only consumable and miscellaneous types update the amount and return. A key or weapon match falls through to MakeNewItemInInventoryUI, so every add creates another entry. Using a key probably goes back through this add path, which would explain the duplicate Cell Key. The fix is to return after any match and keep UpdateItemUI for the stacking types only. I considered refusing to add at the caller instead, but then every caller would carry that rule. Keeping it in the one method that already looks up the existing entry is simpler. The summary comment needs updating to say keys and weapons are added only when none with that ID is shown.

The removal path has a switch on itemType with cases for key and weapon, and I assume consumable too, though I should check. Miscellaneous has no case, so itemToDelete stays null and the code goes to the error branch. I'll add a miscellaneous case that matches on MiscellaneousItemsClass.MiscellaneousItems, mirroring the weapon case.

The inspect panel in InspectItemManager also needs a change. It casts the ID to ConsumableItems and asks AmountOfItem for the consumable type regardless of the real type. For a bone it therefore reads the wrong count and may never reach zero to close the panel. It should pass the inspected item's own _itemType and ID. Tests should check three things: using the Cell Key leaves exactly one Cell Key button, which needs a count helper instead of a yes/no check; using a bone drops "Bone x 2" to one; and using the last bone removes both the entry and the Use button without logging an error.